Some events come from the API without a start or end time, and the model cannot represent that. A missing value should read as missing, not be filled in with a fake date. One other model also needs to carry the country code the API returns alongside the display name.

Right now StartDateTime and EndDateTime on the event-like model are plain DateTime properties, bound to "start_date_time" and "end_date_time". If the API sends null for either, System.Text.Json probably throws. If the field is simply absent, the property silently becomes DateTime.MinValue, which then looks like a real date. I'm making both DateTime? so that "no time" stays distinct from any actual time. I'm not adding a sentinel check or a custom converter, because nullable is the honest shape of this data. Every consumer that formats, sorts or compares these times will now get compile errors or need null handling, so I still need to look through those call sites.

Separately, the class that has DisplayName gets a CountryCode string mapped to "country_code". It's a plain passthrough.

Tests should deserialize payloads with null and with missing date fields and assert null. They should also confirm that country_code round-trips.